The class that describes how an address expression resolves in the formula processor is called AddressExplane, and ExecutionPlan exposes the list of them as Explanes. "Explane" is not an English word, and it makes the code harder to read and search. Rename the concept consistently to "explanation" across the processor so names say what they mean. Behaviour must not change.

Today ExecutionPlan keeps a private _explanes list of AddressExplane objects. Add appends one to it whenever a new address text gets a slot, so the list stays index-parallel to _adresses, and the Explanes property hands it out as an IList. The misspelling spreads from the class name into every consumer. CheckTipf, for instance, indexes _plan.Explanes with slot numbers taken from the variance info and keeps its results in locals such as explane1 and explane2. I rename the class and its constructor to AddressExplanation, and its summary comment becomes "explaining an address expression". I also rename the field, the property and the doc comment in ExecutionPlan.

The other way would keep the old names with an alias or an obsolete forwarding property. That only adds noise. The class is internal, so there is probably no outside caller, though I still need to search for any remaining Explanes uses. I'm touching CheckTipf anyway, so I'll give its el1/el2, indx and IsConstant locals clear left/right names at the same time. The parallel indexing and the deduplication in Add have to stay exactly as they are. A test should confirm that adding the same address text twice returns the same index, and that Explanations.Count matches Addresses.Count.